Two problems in the Abtrac Cloud connector. First, a manual run (test mode, filtered to chosen jobs and clients) currently moves the stored "Last Sync Version" forward. Later incremental runs then skip newer records that the manual run never imported. A manual run should leave the stored version alone. Second, client contacts that have no email get merged into one contact. Each contact should be imported on its own.

Right now the engine tracks the highest row version it sees, including `_max_client_timestamp`, which also moves up when a client is pulled in only because a job needs it. `OnAfterImport` then writes that maximum into the "Last Sync Version" setting, whatever the run type is. On a manual run only the filtered entities are imported, but the threshold can still jump past records that were never processed. The next incremental run would then miss something like a job at row version 160 once the stored value has gone above it. The simplest fix is for `OnAfterImport` to return early when `_connector_run_type` is Manual. I'd rather not rework how forced imports bump the maximum, because the extraction itself stays the same and only the saving step is wrong. I'll also update the comment on the forced-import bump so it says the value isn't stored after a manual run.

The contact issue is in the dedupe step. It looks up an existing contact with `c.Email == abtrac_contact.Email`. When the email is missing, that compares null with null, so every contact without an email matches the first one and gets dropped. Dedupe should only run when the email is not blank. A whitespace-only email should count as missing too.

For tests, the existing manual-run test should call `OnAfterImport` and check that the ConnectorConfig value stays at "100". A new test should load two email-less contacts under one client and check that both come through, with their own names and their own "Contact Abtrac ID" values of 12 and 13.